The behaviour-tree test class also holds a test of the Resources.ClearDelegate helper, which has nothing to do with pumping trees through agents. That test should go, so the class covers only tree behaviour and stays easy to read and maintain.

The class's other tests build a tree, pump it with an agent and assert on the recorded actions and the BehaveResult. ClearDelegateRemovesOnlyTheTargetsHandlers is different. It chains two RecordingAgent handlers into one TickForward delegate. Then it calls Resources.ClearDelegate once per target and checks that only the other agent's handler remains, and finally that the delegate becomes null. No tree is involved, so this checks a general utility inside a tree-focused suite.

I am deleting the whole test method and leaving the neighbouring tree tests and the class closing as they are. No production code changes. Before deleting, I still need to check whether ClearDelegate is covered somewhere else in the project. If it is not, I should add a test in a Resources-focused test file, probably one that pins down the same two points: only the target's handlers are removed, and the delegate becomes null once the last handler goes. That keeps this behaviour tested even though it no longer lives here.